When a guide is converted to a DataTable together with a provider and a payer, the provider and payer columns come out empty. Examples are the provider's CNES code and the payer's name. This happens both for a single guide and for a list of guides. These columns should keep the provider and payer values. Where the guide has its own property of the same name, such as sNomeContratado, the guide's value should still win.

In the single-entity branch, the code first fills the row from the provider and payer through AddPrestadorOperadoraRow. It then loops over every column in _dataTable and assigns GetValue<T>(temp, entity) to each one. The only exception is sUFConselhoExec, which reads sUFConselhoSiglaExec. Columns such as sCodigoCNESExec or sNomeOperadora have no property on the guide type. For those, GetValue probably yields null or DBNull, and that wipes out what the provider and payer just wrote. The list branch runs the same loop per item, so it probably has the same problem, assuming its rows are also pre-filled from the provider and payer; that still needs a look.

I want to keep the overwrite semantics the existing comment describes: where the entity really has the property, its value wins, including null. So I don't change GetValue and I don't skip nulls. Instead I write a column only when typeof(T).GetProperty(temp) finds a property, or when the column is sUFConselhoExec. GetProperty is case-sensitive and public-only, so I should check that GetValue looks properties up the same way. I also reword the comment so it says only mapped columns are written. A test should convert a list of two guides with a provider and payer and check the following: a provider-only column such as sCodigoCNESExec survives, a payer-only column such as sNomeOperadora survives on the second row, the guide's own sNomeContratado beats the provider's, sUFConselhoExec takes the value of sUFConselhoSiglaExec, and converting a single guide with no provider or payer still gives one row.